The calendar in the main window shows nothing about the days themselves. I cannot tell which days already have an entry. I cannot set a day apart as important or give it a coloured mark. Holidays the journal knows about are invisible too. The calendar should mark days that have an entry, set important ones apart, and draw each day's chosen mark shape in its chosen colour. Resting the pointer on a holiday should show its name. There also needs to be a menu for the selected day to toggle importance and to pick the mark shape and colour.

Right now the form wires only one calendar event, OnSelectedDateChangeHandler. The main menu holds File, Edit and Notes. The journal data never reaches the calendar's drawing, so every day looks the same. There is also no place in the interface to set a day's importance or mark, even though DailyItem probably already carries Important, DateMarkShape and MarkColor, and the journal can probably answer GetDateHoliday for a date.

The WXCalendar control has a per-date callback, OnGetDateFlagMarkHandler. It hands me event args with the date and lets me fill in dateFlag, markShape, markColor and holidayText. I'd rather answer that callback straight from DiariumData.Journal than push a list of marked dates into the calendar. Pushing a list would mean keeping a second copy in step with every edit. With the callback, the calendar only has to be invalidated after a change. For a day with an item, I set Note or ImportantNote and copy the shape and colour. For a holiday, I pass its name. A day with neither keeps the defaults.

For the pointer, I use the calendar's GetDateFromPosition in a MouseMove handler, and a SmallTip placed just below and right of the cursor in screen coordinates. A standard ToolTip holds one text per control, not one per calendar cell, so it fits poorly. I only reassign TipText when it differs, to avoid flicker. I show the tip when the text is non-empty and clear the text on MouseLeave. Moving onto a plain day sets the text to empty, and the tip should then hide. That relies on how SmallTip treats empty text, so I need to check it.

The new Day menu sits at index 3 of the main menu. It holds Important, a Mark submenu and a Mark Colour item. The Mark submenu's items are ordered None, Ellipse, Filled Ellipse, Rectangle, Filled Rectangle. One shared click handler casts the item's Index to DateMarkShape, so that order must match the enum's values exactly. The Popup handler ticks Important and the current shape. A day with no entry counts as not important with shape None. Marking a day that has no entry has to create an empty DailyItem for it. Whether the save and cleanup code keeps an item that has no text but does have a mark still needs a look. Every change ends with calendar.Invalidate().

Some members need to be reachable from tests, so a few become internal instead of private: the calendar callback, menuItemDay, menuItemImportant, menuItemMark and smallTip. The smallTip is also created in InitializeComponent next to the menu items.

A test should ask the callback about a fresh day and get DateFlag.None and a null holiday. It should then type into the editor and move the selection away, and expect Note for that day. Next it should use the Day menu on another day to set Important and Filled Ellipse, set a colour, and read back ImportantNote, EllipseFill and that colour. It should also check that 2026-12-25 returns "Christmas". A second test should show the form, scan the calendar for the points of the 24th and the 25th, and raise mouse moves on them. The tip should be visible with "Christmas" over the 25th and hidden over the 24th.